Operation-log entry types are named inconsistently from one business component to the next. The reservation slip (予約伝票) code uses NewData, ModifyData, DeleteData and ModifyCode. Other components use CreateMaster or UpdateMaster, and some use Japanese names such as 新規作成 or マスター修正. All of these mean the same four actions, so the logs are hard to filter and compare, and every new component adds another variant. I want the reservation slip component to record create, modify, erase and change-code operations under the one common set of type names that every component shares.

Right now the reservation slip component tags its operations with its own set of OperationLogType values. The private CreateCore, ModifyCore and EraseCore methods carry OperationLogEntry attributes with NewData, ModifyData and DeleteData. The public ChangeCode method uses ModifyCode. One path builds its log entries by hand rather than through the attribute: it creates a BEOperationLog with TargetEntityName set to Info and a Summary formatted from the reserve's Code and Name. That path also sets Type to NewData. So there are two places where the type is chosen, and both must move together or the same "create" action will be logged under two different types.

The cause is that OperationLogType has grown a separate family of members for each component. The exchange-rate component has CreateMaster, UpdateMaster, EraseMaster and ChangeCodeMaster. The department-group component has マスター登録 and マスター修正. The allocation-calculated-item component has 新規作成 and 修正. The actual actions are the same four everywhere. The enum is being consolidated to Create, Modify, Erase and ChangeCode, which line up with the ExceptionVerbType names already sitting next to the create, modify and erase attributes. This component has to point at those names.

I could add aliases in the enum so the old names keep compiling. That would keep the fragmentation alive and let new code pick any spelling, which defeats the purpose. Mapping the names at log-write time has the same problem. The direct rename is cleaner. The compiler then finds every remaining use of a removed member across the project.

Some edge cases need care. The manual BEOperationLog construction is easy to miss because it is not an attribute, and missing it would leave mismatched types. ChangeCode's attribute comes before TransactionSupport, while the others come after it. The order does not matter for the rename, but I should not reshuffle it. The message templates, ForceTarget = true, and the ExceptionVerbType values all stay as they are. If the operation log is stored by the enum's numeric value, I need to check whether older rows still decode correctly. Probably the members are reassigned or collapsed, so any reporting that groups by type needs a look.

A test should confirm that creating, modifying, erasing and changing the code of a reservation slip writes log entries with Create, Modify, Erase and ChangeCode respectively. The bulk path that builds BEOperationLog by hand should also be checked to log Create. The summaries should still read 予約伝票[code name]を作成 and so on. Beyond that, a clean project-wide build is the real check that no component still refers to an old member.